A tutorial step can be active, but the player never sees it. No text appears, nothing lets the player move past the step, and a match goes on running under it. A new player's first fight can't be played through the tutorial as intended. The active step should be shown over whatever scene is up, with its text and a way to move on. A match should hold still while a step is on screen.

Right now TutorialController keeps track of which step is active, through GetActiveState, and AdvanceTutorialState can pass a step. In Awake it only calls base.Awake and KeepOnlyFirst. Nothing displays the active step or keeps it in sync with the screen, and nothing tells the battle to wait. Because the controller is a kept singleton, the natural place for a guide that shows across scenes is a panel it owns. I'll add a GuidePanel and a GuideText that the scene wires up. The controller polls in Update instead of hooking every place a step starts or ends, since steps start "at their own moment" elsewhere.

Each frame it toggles the panel to match whether a step is active. It calls SetActive only when the state actually differs. It fills in the text from LORNETIALocalization using "!!" plus the step ID in upper case, and it sets WPGame's tutorialPause when a WPGame instance exists. Both references get null checks, so scenes without the guide still work. The button calls AdvanceTutorialState(false) and leaves starting the next step to its own trigger. A test should play the first fight and click Guide/Next whenever the guide is shown. It should check that the match reaches the player's turn and can be won.